Player names are read from the settings dialog's text boxes and later shown in messages such as the yearly-income notice. Along the way, values that are already strings have ToString() called on them, which adds noise and suggests a conversion that never happens. Clean this up so the code reads plainly, with no change to which names players get or what the messages say.

When the player setup runs, each case of the switch on spieler_nr assigns name from einstellungen.textBox1 through textBox4 using Text.ToString(). Text on a text box is already a string, so the call returns the same value and does nothing. The same pattern appears where the yearly 400€ income is credited to A, B, C or D: the MessageBox text builds on name.ToString(). That looks like a string field, but I still need to confirm its declared type before I drop the call there. The cleanup is to use Text and name directly.

Dropping the calls leaves the assigned names and the message text unchanged. There is one nuance. If name were ever null, calling ToString() would throw, while concatenating null gives an empty string. Text on a text box should not be null, so in practice nothing changes. I am leaving the radio-button image selection and the token Location handling alone. A quick check that the names typed in setup still appear in the income message is enough to pin this down.